The host's `click NAME` command only works on UI objects that have a Button or Toggle. On any other object it just prints "nothing to click on". That leaves world objects that react to mouse clicks, such as things in the scene that handle mouse down and up, out of reach of scripted input. Clicking such an object by name should trigger its mouse-click behaviour, as a real click would, and the help text should say so.

The click handler finds the object by name. If it has a Toggle, it flips `isOn`. Otherwise, if it has a Button, it invokes `onClick`. For any other object it only prints a message. World objects respond to clicks through the engine's `OnMouseDown`/`OnMouseUp` messages, which the engine sends to the collider's object when the pointer hits it, so the command has no route to them at all. I could move the pointer and raycast to imitate the engine. But the command already names the target object, so the simplest faithful approach is to send those two messages straight to it, down first and then up, as one complete click.

I'll use `SendMessageOptions.DontRequireReceiver` so that an object with no handlers is silently ignored rather than raising an error. That means the old "nothing to click on" message goes away. Toggle and Button stay first in the order, so UI behaviour is unchanged. The usage text needs to list the new kind of target. A test should click a world object with mouse handlers and check that the down and up effects fire in that order, and also check that clicking an object with no handlers does nothing and does not throw.